The view-type fragments look up their recycler views, fast scrollers and status container by raw integer IDs. These numbers go stale whenever resource IDs are regenerated, and then the lookups return the wrong view or null. The lookups should keep resolving the right views across rebuilds.

In the composer fragment, OnCreateView inflates fragment_composerview and fetches the RecyclerView and FastScroller with FindViewById using the literal numbers 2131296427 and 2131296426. Those values are only what the build happened to assign. Once layouts or IDs change, they can point at a different view or at nothing, and RecyclerView.SetLayoutManager would then hit a null. The same hardcoded pattern exists in the genre, conductor, artist, folder and album fragments, so I'll fix them all together. The folder one also has the status container.

I'll switch to the generated Resource.Id constants, such as composer_recycler_view and composer_fastscroller, as other lookups already do with Resource.Id.folderUp and Resource.Id.status. I need to confirm each layout really declares these IDs under the exact names I reference, including the artist layout's artist_recyclr_view spelling. Otherwise the build fails. A test should inflate each fragment and assert that the recycler view and fast scroller are non-null.